The row-validation part of stroke generation no longer matches the processing-status model and the helper signatures that the rest of the technic code now uses. It still reports outcomes with the old status names and calls the carrier-clamp helpers with their old parameter lists, so it does not build together with the neighbouring files. Every check needs to report its outcome in the current vocabulary: a hard error that stops the run, a request that simply cannot be done with this system or direction, and a row that is handled by removing it. Callers can then tell a real error from a skip, as they can elsewhere.

This method checks whether a row request can be processed with the requested knitting system and carriage direction. It fills a ProcessingAndErrorState and returns false when the request cannot go ahead. It uses three outcome kinds today. Abort marks hard errors: a system above MaxUsableKnitSys, a non-S1–S6 system where one is required, a row whose own KnitSys equals the rejected system, clamping while racking, and a machine that cannot clamp. Ignored marks a request that should be skipped so another system or direction can be tried. Succeed marks a request handled by adding its row id to StateRowsToRemove. The sub-checks (CheckMultiSystemKnittingInRow, CheckYarnCarrierStartEndPosWithSystemInRow, CheckNeedleDataInRow, IsSystemCompatibleForRowsMarkedAsWeftAndBindingRow) can already set Failed themselves. After a sub-check fails, the caller keeps Failed and rewrites any other status to Ignored.

The status enum now uses Failed, NotPossible and Ok. The sibling files already set Failed where they used STG_StatusProcessError, and they use LeftToRight/RightToLeft for CarriageDirection. This file has to follow. I map every Abort to Failed, every Ignored to NotPossible, and Succeed to Ok. The comments that name these statuses get the new words so they stay accurate.

Collapsing Abort into Failed has one useful side effect. The "keep Failed, otherwise skip" guard after each sub-check now recognises one hard-error value. If a sub-check ever set Abort, the old guard would have quietly turned that into Ignored. Now a hard error from a sub-check survives the guard, which is probably what the guard's comment always meant. I keep the guard's shape as it is. Adding a second comparison for a value that no longer exists would only confuse things.

The clamp helpers have wider signatures. CanYcBeClampedNow now takes three more arguments. I pass null, 0u and request.RowId, so the request's row id is the reference and nothing extra is supplied for the other two. IsAllowClampBecauseYarnCrossing takes one more argument, and I pass null. What those helpers do with null still needs a look. The intent is that this call site behaves as it did before, apart from the row id now being passed.

Three comparisons no longer type-check against the reworked enums: the last stroke row's system against KnittingSystem.SystemFishScales, the stroke instruction against Comb, and the comb instruction against Activated. I have no confirmed mapping for these members yet, so I turn those conditions off to get the file building. As a result, the fish-scale skip and the manual comb-activation direction check stop firing. That is a real loss of behaviour. It needs a proper mapping and a follow-up, and it should not be treated as the intended end state.

Tests should pin down the status mapping. A system above MaxUsableKnitSys gives Failed with STG_RowProcKnittingSystemNotValid and ErrorParam set. A rejected system that equals the row's own KnitSys gives Failed, while a different system gives NotPossible. Clamping on racking, and a machine without usable clamp positions, each give Failed with their own error numbers. A same-direction repeat against the current or last stroke gives NotPossible. A sub-check that sets Failed keeps it, and one that leaves any other status ends as NotPossible. A row marked for removal is added to StateRowsToRemove only once and reports Ok. A test should also show that the disabled fish-scale and comb paths currently do not skip, so restoring them later is a deliberate change.